When C# code is converted to VB, XML documentation comments keep C# keywords. A comment such as `<see langword="null"/>` or `<see langword="true"/>` comes out unchanged in the VB `'''` comment, including in a comment trailing a code line. VB readers and IntelliSense then show C# terms instead of `Nothing`, `True`, `Shared` and so on. The conversion should translate the common C# keywords that documentation names this way into their VB equivalents. Anything else in the comment must stay untouched. Unknown langwords and malformed attributes must pass through unchanged.

Today the final pass sends every whole-line comment, and every trailing comment split off a code line, through Options.Instance.ProcessComment. That hook does nothing about langword attributes. The final pass also reaches into other shared helpers: Keywords.StartOfInitBlockMarker, Keywords.NewExclusionPrefix, ConversionSettings.Instance.IsFormConversion, and the separate StatementsCS hex and binary literal converters. Those dependencies are being reshaped alongside the main pass work, so I want this file to own what it needs.

The comment fix belongs here, in a private ProcessComment on the transformation. It needs a fixed table that maps each C# keyword documentation commonly names to its VB counterpart:

- null → Nothing
- true/false → True/False
- static → Shared
- virtual → Overridable
- abstract → MustOverride
- sealed → NotInheritable
- this → Me
- base → MyBase
- void → Sub

Where VBKeywords already has a constant, I'll use it. A blanket word replacement across the comment text would wreck ordinary English like "this" or "base". So I only touch the value inside `langword="..."`. For each occurrence I locate the value's start after the opening quote and the next quote, look the value up, and splice in the VB word with StringHelper.ReplaceRange.

Edge cases matter in that loop. If there is no closing quote, I stop rather than read past the comment. A value not in the table, such as `langword="async"`, is left as is. The lookup is an exact dictionary match, so "Null" isn't translated; that's fine, because documentation uses lowercase. A line can hold several langwords. Each search restarts one past the previous match position, so a replacement that changes the string's length doesn't skip or repeat a later attribute. Both call sites, whole-line comments and the trailing afterLine, switch to the new method. The replacement of `, TangibleStringInterpolationMarker` in comment lines stays as it is.

Now the other dependencies:

- **New exclusion:** the prefix is just "[". It marks `[New](`, a member literally named New, which RemoveEmptyConstructorParentheses must not treat as object creation. A private constant with that comment is clearer than a shared keyword entry.
- **Init block:** the insertion point is found at the first line starting with "Imports ", which is what the marker effectively was. Using VBKeywords.Imports states that directly.
- **generateInitBlock:** it keys off Conversion.Session.IsWebConversion instead of the form-conversion setting. I should double-check that this session flag is set in the same situations the old flag covered, because it decides whether initializer blocks get generated.
- **Literals:** the hex and binary literal calls collapse into NumericHelper.ConvertLiterals. I need to confirm it still handles both kinds, plus anything else it now covers, in the same place in the line pipeline.

Tests should cover:

- A `'''` comment with `<see langword="null"/>` becomes `Nothing`.
- A trailing comment on a code line gets the same treatment.
- A line with two langwords, for example true and false, converts both.
- An unknown langword stays unchanged.
- An unterminated `langword="` neither throws nor alters the text.
- Prose containing "this" or "null" outside an attribute is untouched.

For the non-comment changes, a regression test should confirm:

- `x.[New]()` keeps its parentheses while a plain `New Foo()` loses them.
- Hex and binary literals still convert.
- A snippet conversion still gets its init block inserted before the first Imports line.